The 3D material tests label themselves with internal job codes: "Job E6" in the class summary, an "E6:" prefix on each test comment, and "E6 / G13 gate" on the membership test. Someone who does not know that job list cannot read these codes. The comments should say in plain words what each test covers, so they stay clear if the job list changes or goes away. Test behaviour stays the same.

The class summary on Material3DTests and the comment above each test open with the code "E6", and the membership theory uses "E6 / G13 gate". These codes point to an outside job list. The rest of each comment already says what the test does: the owner's double tap on the sofa opens the 3D panel and its material button opens the editor, a picked material is kept in the saved design, a sofa dragged from the catalogue gets a material in the same session, and a designer who is not a member gets the membership request. So the codes add nothing a reader can use. I will drop them and keep the wording that follows. The summary becomes "A model's materials changed from a product's panel in the 3D view." The gate comment needs a short name in place of "G13", so it becomes "the membership gate".

Only comments and the XML doc summary change. The test bodies, the TapSofa helper, and the Fact/Theory attributes with their InlineData stay as they are, so nothing new needs to be tested. Other test files probably use the same code prefixes. I still need to check them and clean them up the same way so the style is consistent. After the edit, the project only needs to build and the tests need to pass as before.